The property that controls whether content-stream parsing fully decodes images has misleading names: IncreaseMenu in one parser and RegisterTextFile in another. Nobody reading a call site can tell what it does. It should get a name that says it toggles image decoding, consistently across the codebase.

In this file the internal bool property documented as "when true, images are fully decoded" is called IncreaseMenu. Its getter and setter wrap the decodeImages field. When the parser meets a form XObject, it builds a child ContextInfo and copies this.decodeImages into the child through that property, so forms inherit the setting. A sibling parser in another namespace exposes the same field as RegisterTextFile, and an outside caller sets IncreaseMenu from includeImageData. The names say nothing about image decoding. That is the whole problem here: the behaviour is fine, but the names hide it.

I'll rename both properties to DecodeImages, matching the field and the doc comment, and not leave aliases behind, since both are internal. Every setter site has to follow: the form-recursion assignment here, the content-container caller, and the sibling parser's recursion. Other callers probably exist, so I'll grep the project for IncreaseMenu and RegisterTextFile. No behaviour changes. A test that parses a page with a nested form and checks that decoding is inherited would pin that down.